The random repositioning code writes its negative bounds as `(-1) * _SCREEN_WIDTH_LIMIT` and `(-1) * _SCREEN_HEIGHT_LIMIT`. This is noisy and harder to read than it needs to be. I want these expressions written plainly. The spawn range and all behaviour must stay exactly as they are.

Right now the method picks x and y with integer `Random.Range`, using `(-1) * _SCREEN_WIDTH_LIMIT` and `(-1) * _SCREEN_HEIGHT_LIMIT` as the lower bounds. It then sets `_rectTransform.anchoredPosition` and adds 100 to `_gameManager.score`. Multiplying by -1 is just negation written the long way. Unary minus gives the same integer, so the ranges the comment describes (x from -1800 to 1799, y from -1000 to 999) do not change. The comment and the exclusive upper bound also stay as they are.

This is part of a small readability pass. Elsewhere, the same pass turns `$"..."` interpolated strings that have no placeholders into plain literals. I am not touching the score logic or the bounds themselves. No test should change. If anything is checked, it is that positions still fall inside the same half-open ranges.